The token check in `CheckToken` uses cryptic local names (`x`, `ba`), so it is hard to tell what each value means when reading or reviewing it. I want clearer names so the intent is obvious, with no change in behaviour.

`CheckToken` first checks whether the `Tokens` table exists. If it does, it loads the first row whose `Type` is 11 and whose `Token` is not null. When such a row exists, it compares the incoming token with the stored one and prints "未授权" on a mismatch. When no row exists, the result is true. The problem is readability only. `x` is really the authorization result and `ba` is the stored token row, and neither name says so. I'll rename them to `authorized` and `tokenRow`.

I'm tempted to tidy the control flow too, for example with early returns or by dropping the `else` that just reassigns true. I'm keeping this to a pure rename so the review is trivial and the behaviour clearly doesn't change. Both names are locals, so nothing outside the method needs updating. A test should confirm the existing outcomes still hold: a matching token returns true, a different token returns false and logs the message, and no qualifying row returns true.